Crew members who fall in battle come back fully usable, so losing a fighter costs nothing. A fallen crew member should come out of the battle injured. They cannot be added to the team until the player sleeps, and the existing "needs a rest" refusal should appear on the crew menu.

Right now `FinishBattle` in `BattleController` clears the active hero, records `lastBattleWon`, hides the player controls and, on a win, gives out XP and loot. It never looks at which `playerHeroes` died. The roster's `isDown` flag and the AddToTeam refusal text already exist; the crew test only reached them by setting `Slot(1).isDown` by hand. No battle outcome ever sets the flag. I'll mark `hc.hero.Hero.isDown = true` for every hero whose `IsDead()` is true, and do it at the top of `FinishBattle` before the win branch. That way the mark applies on a win and a loss alike, and the world code and the team menu see it whenever they next run. I'm not adding a separate injury state because the existing flag already does this job.

The crew test can stop faking the flag, so I'll drop that part and rename it. The new battle test needs to cover the whole loop. Rin starts with `HP_Base` at 1 and the player defends until the battle is lost. The menu should then show "injured" and AddToTeam should refuse with "Rin is injured and needs a rest." After sleeping in the Cabin bed, AddToTeam should put `p_char01` in `inTeam1`, and no exceptions should be logged. That last step assumes sleeping clears `isDown`, which I should confirm.